The amusement hall tests check only a filled room list and a failed room creation. Two cases go untested. An empty room list should still show a sensible page indicator ("1/1", never "1/0"). A failed attempt to enter a room, after the password is sent, should show the server's reason in a tips box, as a failed creation does. Both should be locked in so they cannot regress unnoticed.

Today the hall test opens the hall from ui_world and checks that MSG_C2S_GetAmuseRoomList goes out with page 0. It then feeds a room list with a body of 0, 8 and 2, which is probably page, total and count. It never feeds an empty list, so the page label in Bottom/Page goes unchecked at its edge. Zero rooms would give a naive page count of zero, so I want to check "1/1" right after the first request by receiving a list whose three values are all 0. For entering rooms, the test confirms that the id 7 and password "abc" are sent and the Pwd panel is hidden, but no failure reply follows. I want to receive GameMsg_S2C_EnterAmusementRoomFail with the key "Lobby_Page" and assert that the tip text is "{1}/{2}". That is the same text the create-failure check already expects, so I assume it is what that key resolves to in the test setup.

TipsBoxMgr.s_Boxes collects boxes across the whole test. Adding the enter-failure tip before the create failure moves the create tip from index 0 to index 1, so that assertion has to change with it. I could clear the list between steps instead. Reading the next index keeps the test simple and also shows that each failure opens its own box.